The XML summary on ToOrder wraps unevenly: some lines run well past the width the rest of the comment keeps, and the next line breaks short. It should read as an evenly wrapped block so the doc stays easy to scan and review. The wording must not change.

The summary above ToOrder says four things. It makes a dish per item, with no base products when the item's product holds none. Each base product carries the modifiers that match a special grill's article number and were taken off, meaning Present is false because they were deleted or set to amount 0. A removed order, or one whose items are all served or deleted, returns IsServed. Null comes back when the order cannot be read, and the reason goes to KitchenOrdersErrorEvent. The content is right, but the line breaks fall in odd places, so two lines run long and the rest run ragged.

I'll re-wrap the middle lines to a steady width and keep every word and the order of the clauses exactly as they are. I won't reword anything. ToOrder's signature and body stay untouched, so nothing else needs changing and no test is affected. At most, I'll check that the XML doc still builds cleanly.